The gold screen talks to the server and the loading overlay through names that say nothing useful. Requests for gold mail, transfers, the safe and the balance go out through a call named "notHandleMessage", which reads as if the message is dropped. Responses close the loading overlay through an unreadable method name. Other screens use their own aliases for the same two actions. I want the gold screen to use the same clearly named send and hide-loading calls as the rest of the app. Requests and the moment the overlay closes must not change.

Today GoldController builds a JObject for each request: mail list (T 12, P 1), claim by id array (T 2), read one (T 1 with an ID), transfer (evt "10" with AG and Name), and balance (evt "uag"). It passes each one to GameControl.instance.cubeia.notHandleMessage. HandleSafeResponse and the send-gold response coroutine close the overlay with PopupAndLoadingScript.instance.ussswupxrvo before calling View.OnUpdateView. The name notHandleMessage suggests the opposite of what the call does, and ussswupxrvo gives no hint of its purpose. The rest of the project has the same problem. The purchase, profile, login, bank view and safe-item code reach the server through SendMessToServer, SendMessage and SendTopUpGoldServer, and they hide the overlay through HideLoadingPopup, Hide, StopWait, HideLoadingBackground and ClosePanel.

I am settling on one send entry point, SendServiceTransport, and one overlay closer, HideLoading. Every caller moves to those two instead of keeping each alias alive as a wrapper. Leaving the old names in place would let new code keep choosing among them. This file takes only the rename. The JObject fields, the order of HideLoading before OnUpdateView, and the yield return null all stay as they are. I still need to confirm that SendServiceTransport does exactly what notHandleMessage did, with no extra wrapping and no loss of the "evt" routing. I also need to confirm that HideLoading fully covers what ussswupxrvo closed, including any background the other aliases handled separately.

The other callers change in the same pass, and the old method definitions can probably go once nothing references them. The compiler will catch any caller that is missed. A test should check that each gold request reaches the transport with the same fields as before. It should also check that the overlay is hidden when the safe and send-gold responses arrive, before the view updates.